This controller's order actions still reach the database and read request values through a separate business-logic object (`bll`, via `bll.SqlString` and `bll.DrRequest`). Other controllers are moving away from that extra layer and reach the data helper directly. These actions should be brought into line with them. The behaviour must not change: they should issue the same statements against the same database and redirect exactly as they do now.

Both actions first check `LoadeUse()` and send the user to Home/Index on failure. The first builds an update that sets `MustSequence=1` on `wl_Order`, joining request values with a `STATUSGJ='5'` condition. It runs this through `bll.SqlString` and redirects to Index whichever way it goes. The second reads `feedback`, `StrSql` and `yjSql` with `bll.DrRequest`, assembles a statement and branches on `feedback=="1"`. It runs the statement through `bll.SqlString.ExecuteSql` and redirects to Index when more than zero rows are affected. The only reason `bll` is involved is to borrow its SQL helper and its request reader. I plan to use the controller-level `DALHelper` and `DrRequest`, which are probably on the base controller, because other controllers already call `DALHelper.ExecuteSql` the same way.

Before swapping, I need to confirm two things. First, that `DALHelper` targets the same connection as `bll.SqlString`. Second, that `DrRequest` treats missing or empty keys the same way `bll.DrRequest` does. Otherwise the built SQL text could shift. The statement strings, the `Convert.ToInt32` around the result and the redirect targets stay as they are. Once this is done, I should check whether any other action in the file still uses `bll`. If none does, the field may be dropped. A test should show three things: each action sends the same SQL text for given request values, a `LoadeUse()` failure still goes to Home, and the row-count branch still leads to Index.